Choosing a language from the flag list should reach everything the player sees, and the list should behave like other popups. At the next start the wardrobe strip's Buy labels and the reminder notifications scheduled at launch should be in the chosen language. The Android back key should close the open language list, and a flag tapped after that should change nothing. Choosing Korean should switch the Play, Collect and Buy texts to Korean with the Korean font. The loading popup's placement check should follow the room's main camera rather than a fixed number.

The start tests pin two things too narrowly. The loading popup check asserts a hard-coded z of 6.88 and assumes the room's main camera always sits at 5.88 when the room loads. What matters is that the background "Loading pozadina" stands one unit in front of that camera. So I read the position of "Camera interfejs" and expect the popup at (0, 0, camera z + 1). That keeps the intent and stops the test from breaking whenever the camera's placement moves. I am assuming "Camera interfejs" is what Camera.main resolves to in the room. I should confirm that before relying on it.

The language test only looks at one session plus a plain restart. It checks the Buy label in the first session, straight after the Arabic flag is tapped. I am moving that check to the next start. There it also pins the Fallback material and the renderer being off, so it is a stricter assertion in a different place. The reminders are the part that is not covered today. They are scheduled while the game starts, so the only way to see them is through what the game prints during launch. The harness now has `Game.Started`, filled by `InRoom`. `Restart` should fill it as well, and it now accepts a number of days so the next launch can fall on a different date.

I call `Restart(3)` so the next start lands on a Saturday. Probably the weekend reminder is only scheduled on that day. With that I can assert both Arabic `SendNotification` calls: the one with 86400 seconds and id 1112333, and the other one by its text and its leading delay. I match the second only as far as its prefix, so the test does not depend on a delay I have not fixed.

The back key has to close the language list like other popups do. A flag tapped on the closed list must not raise `PromenaJezika`, and the Play text must stay Arabic. I wait 0.6 seconds after "back" so any closing animation finishes before the stray tap. Otherwise the test could pass only because the tap lands mid-close. Korean needs its own font, so after tapping `_kor` I check that Play shows Korean text with the Korean material and the renderer on, and that Collect and the Buy label follow. Switching back to English then checks that the Regular material returns.

The game code probably needs work so that the Buy texts, the Collect text and the reminder strings all go through the language setting and pick the right font. The language popup needs a back-key handler that also stops the flags from responding once it is closed. The test name should say that the back key closes the list.